A BlowableItem held steadily in a fan's airflow keeps re-firing OnBeginBlowing about every 0.1 s. It also fires OnEndBlowing every frame when nothing is blowing, even before the first blow. Sustained blowing should produce one begin/end span, and the end should fire once, when blowing actually stops.

Right now Update checks only Time.time >= endBlowing. Because endBlowing starts at 0, that check is true on every frame while idle, and OnEndBlowing fires each time. BlowOneFrame sets endBlowing only when isBlowing is false, so repeated calls from a steady blower never push the deadline out. Once endBlowDelay elapses, Update clears isBlowing. The next BlowOneFrame then raises a new begin, which splits one continuous blow into many short spans. I could add more flags or counters, but the fix is simpler than that. I move the endBlowing assignment out of the isBlowing check so every call extends the deadline. I also make Update require isBlowing before it ends the span. That gives exactly one begin and one end per continuous blow, and no end events while idle.

The fan test should count both events. While idle it should see zero ends. After a second of steady blowing it should see exactly one begin. Once the item rests out of the flow it should see exactly one end. Running on afterward, with the item left where it is, should still raise a new begin.